The query-plan parsing code has helpers and variables whose names do not say what they do. The helper that picks the "Ref" value for a JOIN step is called GetValue, and a loop in the segment parser uses `b` and a misspelled `propety`. Clearer names are wanted so the parser is easier to read and maintain. Behaviour must not change.

The JOIN step built from the current and previous steps fills its "Ref" visible property through a private helper named GetValue(step, previous). That name is generic. The helper's doc comment and body are about the "Ref" key only: it tries cur.AllProperties for "Ref" and falls back from there. A reader at the call site cannot tell what value comes back. I'm renaming it GetRef so the call reads as what it returns. It is private, so the only callers are in this class, and the JOIN initializer is the one I know of. I still need to confirm there are no others before renaming.

The same cleanup covers the segment parser in the sibling file. There the loop index is `b` and the element variable is spelled `propety`. I'm making them `i` and `segment`. None of this changes logic. Existing tests on JOIN refs and on parsing cost, rows and width should pass unchanged, and a simple build check is enough.